On the grade-update form, refractometer readings never reach the grade box: a reading arrives from the entity but the field stays empty. Changing the collection centre in the combo also does nothing. The delivery list keeps showing the first centre's deliveries that are waiting for a grade, and the centre's refractometer address is not picked up. Operators need to see the live grade and to switch centres, otherwise they cannot grade deliveries.

GestisciEventiEntity splits e.TipoEvento on "|" and compares the first 10 characters of each part with "AGGGRADO:". That label is only 9 characters long. A real event such as "AGGGRADO:18.5" gives "AGGGRADO:1" as its first 10 characters, so the Case never matches and edGrado is never set. The value offset is also off: Substring(11) starts two characters past the end of the label. I am changing the comparison to the first 9 characters and taking the value from Substring(9), then correcting the comment above it to match. I am leaving the rest of the logic alone, including the pass that runs before the IsMyThrowRemoteEvent check.

The centre problem is simpler. cbcu_centro_SelectedIndexChanged already sets oCleConf.CentroRaccolta and calls ElencoConferimenti, but it has no Handles clause, so nothing ever calls it. Adding Handles cbcu_centro.SelectedIndexChanged is the smallest fix. I prefer it to an AddHandler in the init code, which would be a second place that could get out of step. Setting CentroRaccolta probably also makes the entity reload the per-centre refractometer address from the settings, and that still needs checking. While in the init code, I am passing an explicit "" instead of an omitted optional argument in oCleConf.Init. That way the entity gets an empty string rather than whatever the default is.

Tests should fire ThrowRemoteEvent with "AGGGRADO:" plus a grade and check that edGrado shows it. They should open the form and check that only the current-year, grade-less deliveries of centre 1 are listed. Then they should set cbcu_centro.SelectedIndex to the second centre and check that the list shows only that centre's deliveries and that PDB_IndirizzoIPRifrattometro picks up the second centre's setting.